The three data-access methods GetVKPOS, GetWARPYARN and GetWEFTYARN all call their DataRow parameter dwABPOS. That name misleads anyone reading or calling them. The row given to GetVKPOS comes from the UI, and the rows given to the yarn lookups are VKPOS rows. The parameter names should say where each row comes from, and nothing about the behaviour should change.

Each of these methods takes a single DataRow named dwABPOS. It reads the "ARTICLE" column from it, trims it and doubles single quotes so the value can sit inside a quoted SQL literal. In practice GetVKPOS works from the row the user interface supplies. GetWARPYARN and GetWEFTYARN are meant to be fed a VKPOS row, probably one of the results GetVKPOS returns. The shared name dwABPOS hides that flow and suggests all three expect an ABPOS record, which makes the call chain harder to follow.

I am renaming the parameter to dwUI in GetVKPOS and to dwVKPOS in the two yarn methods, and updating the single place in each body that reads ARTICLE. The column name, the Trim and the quote-escaping stay exactly as they are, so the generated queries are the same. I considered changing the signatures to take an article string. I am not doing that, because it would force every caller to change, and a pure rename keeps this a readability fix. C# parameter names matter to callers only when they use named arguments. Any caller that passes the row as dwABPOS: still needs a look, since such a call would stop compiling. No behavioural test is needed. The project building and the existing callers returning the same datasets is enough.